This program has no way for a caller to add a record to its data file. Callers have to go elsewhere or do the file work themselves. They need a callable entry point that takes a record, appends it to the end of the existing file, and closes the file again. If the open or the write fails, the file status should be reported back the way the program already reports errors, not ignored. The same gap exists in several sibling programs, so the behaviour should match across them. Working-storage and literal setup must be valid on the first call.

Today `SEECHEC2` declares `_MF_LITBLOCK` as a static readonly byte array with no initializer, so it is null. Nothing in the class needs a literal yet, which is why this has not failed. An append entry point needs at least two literals: an eight-byte value and a twelve-byte value copied into working storage at offsets 1424 and 1440. So the first step is to give `_MF_LITBLOCK` real contents: a single 20-byte table holding both, read by offset (0 for 8 bytes, 8 for 12 bytes).

The entry point has to set up working storage once per instance, following the usual `_MF_FIRST_TIME_1` guard. My plan is to fill the first 1712 bytes with spaces and the next 216 bytes with zeros, since that zeroed area is the file control block. Then I copy in the two literals. In the control block I set byte 7 to 128, store the filename offset 1440 as a 4-byte value at +16, store 80 as the name length at +20, and store 200 as the record length at +28. A wrong offset or length here would point the handler at the wrong name or record size. So I want these numbers to agree with the status and record offsets the rest of the code uses.

The body splits into three small performs, matching how the sibling programs are being extended. The first calls the existing handler `p` with 3 to open for appending. The second copies 200 bytes from the caller's reference into working storage at offset 0 and calls `p` with 243 to write. The third calls `p` with 128 to close. After the open and after the write, I test the first status byte at 1432 against 48, the character '0'. If it differs, I copy the two status bytes to offset 208, run `_MF_PERFORM_4_3`, and return true so the chain stops. The public method stores `parameters.Bytes` and `parameters.Index` in `_MF_LCDATA.y` and `.z` and calls the performs in order. It wraps everything in `ProgramEnter`/`ProgramExit` in a try/finally and returns `returnCode`, the same shape as the existing entry points.

I am reusing `p` rather than writing a separate file-handler path. It already carries the control-block convention, and the other programs get the same change through their own handler, named `CallFileHandler` there. I mark the method `[Callable]` with `DebugNameID("00000004")` so the naming matches the new init routine.

Some things still need a look. `_MF_PERFORM_4_3` must exist in this class as the error path, and I should check what it does with the status now at 208. As written, a failed write skips the close, so I need to confirm whether `_MF_PERFORM_4_3` closes the file or whether that is left open. The init routine only runs when `_MF_FIRST_TIME_1` is 0. If another entry point has already set that flag on this instance, the block at offset 1712 would not be set up for this call, and that interaction needs checking. The caller's buffer must hold at least 200 bytes from `Index`. The same pattern goes into `seeavgbl`, `seefgnka`, `seememo` and `seeelfax`, each with its own offsets and record length.

Tests should cover several cases. A first call on a fresh instance should write exactly 200 bytes from the caller at the end of the file and leave earlier records intact. A second call should append after the first. When the open fails, the failing status should be copied to offset 208, the write must not happen, and the error path should run. When the write fails, the error path should run as well. In every case `ProgramExit` must still run and `returnCode` must come back.